In the rehab catalog logic, the lambda that queues inspections for job removal names its parameter `text1`. That name echoes the `POS_Text1` column rather than what the value is, and it misleads readers. Give it a name that describes the value, with no change in behavior.

When any non-deleted JOBPOS for the section's inspection has a `POS_Text1` contained in `rehabToRemove`, the code walks `rehabToRemove` with `ForEach` and adds a `QueryResultActionItem` for each entry, paired with `resultForSection`. The lambda parameter is called `text1`, which ties it to a specific column name. The value is really just a field value that gets compared against the position text and then handed to the action item. A neutral name such as `fieldValue` states that more honestly. It also won't read wrong if the matched column is later made configurable.

This is a pure rename of a lambda-local identifier, so nothing outside the lambda body needs to change and no callers are affected. The `Where` filter and the `Contains` check on `POS_Text1` stay as they are. I'm not restructuring the loop, for example by replacing the `Count() > 0` check with `Any()`, because that is unrelated. Existing tests around queuing removal items should pass unchanged.